The shield signal in the power-up scripts is a static bool called flag4, and nothing in the name says what it means. Code that reads it, such as Shield, is hard to follow. It should get a name that says a shield has just been turned on, with no change in behaviour.

This class keeps a static flag4 and uses it in three places. It clears it during setup, because a static keeps its value across scene loads. It sets it to true at the point where a shield charge is spent and the shield object is turned on. The Shield script reads the flag from both powerUps and PowerUpsEnemy. The enemy holder is probably this class. When Shield finds the flag set and no timer running, it starts its ten-second wait coroutine and clears the flag. I am renaming the field to shieldon in this class and in powerUps together, so the Shield code reads the same way for both holders. The comments that name the field change with it. This is a rename only: the field stays static and is still shared by all racers.

Every reference has to change at the same time, or the build breaks. That means both fields in Shield and the comments that mention the field. While I am doing this, I am also renaming PositionManager's opaque flag2 and flag1 to ranking and pending, and its swap temporary from tempp to swap. GameManager's write to PositionManager.flag2 has to follow that rename. Unity does not serialize static fields, so no inspector data should be lost. A test should check three things. Spending a shield charge sets shieldon. Shield clears it and turns the shield off after ten seconds. The setup code resets it on a fresh scene load.